The chart's axes can't yet take part in the inner-rectangle pass the painter runs over its objects. When the painter asks an axis whether its painted band contains the detect point, or which of the requested alignments it occupies during layout, the axis has no answer. Other chart code also reaches the axis collection through short internal entry points that don't exist yet. Separately, an axis with a title object should report that title's displayed text as its UI title. The goal is for layout, hit-tracking and the title string to work for axes the way they do elsewhere.

Today an axis can resolve UI strings and labels, but it has no inner-rectangle routine. The painter calls one on each chart element, either to hit-test at its detect point (the HitTrack mode) or to collect layout flags and alignments. In the UIString.Title case the axis reads AxisTitle.Title. The text a title object actually displays is probably its Text property, so I'm switching to that. The fallback to the localized "YAxis"/"XAxis" string stays as it is.

I'll give Axis a GetInnerRect that takes the painter, graphics, bounds array, a ref SetPropFlag and the requested AlignFlags. A hidden axis returns 0 in both modes and leaves wFlags alone. With HitTrack set, it checks only PaintLocation against painter.m_xDetect and painter.m_yDetect, returns HitNumber on a hit and 0 otherwise, and again leaves wFlags alone. In layout mode it ORs in PendingUpdateFlags and returns just the Left, Center and Right bits of the request. I'm not recomputing geometry here, because the axis already keeps its painted rectangle and its pending flags. The rcBounds and g parameters are unused for now but match the shared signature.

The other callers expect short internal names on the collection: DG, Find, FromIndex, DF, DI, DM and DO. Rather than rename the existing methods, I'll add thin forwarders to GetOrCreateAxis, the indexer, ResetAutoScales, CommitAxisFlags, UpdateScaleFlags and HitTestAxes. Find is the one with its own body. It takes a short, returns null for a negative index or one at or past Axes.Length, and must never grow the array. FromIndex goes through the indexer, which does grow Count. Callers need to pick between the two on purpose. The existing summary comment above GetOrCreateAxis will end up sitting on DG, and I should check that it still reads correctly there.

Tests should cover these cases:
- HitTrack returns HitNumber when the detect point is inside PaintLocation and 0 when it is outside.
- A hidden axis returns 0 in either mode and leaves wFlags unchanged.
- Layout mode masks out every bit except Left, Center and Right, and merges PendingUpdateFlags into wFlags.
- Find returns null for -1 and for Axes.Length without changing the collection's size.
- The Title UI string equals the title object's Text.